Saving the map from the window's menu is incomplete. When the multiple display is on and four frames are shown, the EMF, AI and SVG items still save only a single map; they should save all four frames into a folder the user picks. Saving as EMF after a macro has run silently overwrites that macro's file instead of asking for a name. The "copy to clipboard" and "show in Inkscape" menu items do nothing yet. Both should work, and the Inkscape item should explain and turn itself off when Inkscape is not installed.

Today each of the three export items in Form1 calls one single-map writer. ToolStripMenuItem4 calls DistribuerCartes("MetaFile", 3), item 5 calls EnregistrerCarteAI, and item 15 calls EnregistrerCarteSVG, with no regard for YaAffichageMultiple. In multiple display that is the wrong unit of work. I will branch on YaAffichageMultiple in all three handlers and send the multiple case to one routine in ENREGISTRER_CARTES_AI that takes a format string and writes the four frames into a chosen folder. Three separate loops would duplicate the folder choice. For SVG I pass "ENREGISTRER_CARTES_SVG" rather than a short tag. That is probably the mode name DistribuerCartes already uses for SVG output, since the band case in the SVG module dispatches with exactly that string. Whether the shared routine already accepts these three strings still needs a look.

The EMF overwrite comes from FichierCarteMacro. The tracers use a name kept there without showing a dialog, so a name left over from an earlier save gets reused and the file is overwritten. For the single-map EMF path I clear FichierCarteMacro before dispatching, so the user gets a dialog. Clearing it only on this path keeps the AI and SVG paths untouched. Those are the paths the macro-mode tests drive through their menu items.

Items 18 and 30 only need wiring, so I put them in a new "Enregistrer" region. Item 18 calls the clipboard routine in TRACER_CARTES_ECRAN, which clears the kept name, draws to clipboard.emf and puts that file on the clipboard. Item 30 calls AfficherCarteDansInkscape. Tests should pin down that clicking item 30 without Inkscape gives exactly one message, disables the item and leaves YaInkscape false. They should also check that an SVG save through item 15 in macro mode to a .svgz name produces a gzip file with no leftover .svg copy.